The bicycle dealership script is cluttered with explicit `(float)` casts on integer loop counters and counts wherever card and swatch positions are computed, e.g. `(float)i * (cardWidth + cardGap)` and `(float)visibleCount * cardWidth`. C# already promotes these ints to float when they meet a float operand, so the casts add nothing but noise and make the layout maths harder to read and keep in sync between the hit-testing and drawing code. The wanted outcome is cleaner, idiomatic arithmetic with identical on-screen layout and click behaviour, matching the cleanup happening across the other mod scripts.

The carousel and colour-picker code computes positions from integer counters. In the hit-testing path and the drawing path, `totalWidth` is `(float)visibleCount * cardWidth + (float)(visibleCount - 1) * cardGap`, card positions are `startX + (float)i * (cardWidth + cardGap)`, and the three swatch rows each compute `swatchX = rowX + (float)i * (swatchSize + swatchGap)`. The right arrow uses `(float)visibleCount * (cardWidth + cardGap)`. Every one of these casts sits on an `int` that is immediately multiplied by a `float`.

The casts are redundant. In C#, when an `int` and a `float` meet in a binary `*`, the int is implicitly converted to float before the multiply. `cardWidth`, `cardGap`, `swatchSize` and `swatchGap` are floats, and the parenthesised sums `(cardWidth + cardGap)` and `(swatchSize + swatchGap)` are floats too. So `i * (cardWidth + cardGap)` is already a float multiply. The one spot that needs care is `(visibleCount - 1) * cardGap`. The subtraction happens in int, which is fine because it is exact, and only then is the result promoted for the multiply. The old `(float)(visibleCount - 1)` converted the same int, so the value is unchanged.

I'm not switching to float loop variables or precomputing a stride. Either would be a behavioural-looking restructure in code that is only meant to get tidier. Dropping the casts leaves the expressions structurally identical, so the hit-test coordinates in the mouse handler still mirror the draw coordinates exactly. That symmetry matters: if the two paths ever drift, clicks land on the wrong card or swatch. I'll edit both paths in the same way so they keep reading alike.

Precision is an edge case to check. An int-to-float conversion is exact for the small counts here: `i` is below 5 for swatches and below `visibleCount` for cards, and the comment mentions 7 cards. The evaluation order is also unchanged: conversion, then multiply, then add. So results should be bit-identical. Nothing here is integer division, where removing a cast would change the result. In `swatchSize / 2f` and `totalWidth / 2f` the literal is already a float. I'll leave the comment about `0.807` width and the start at about 0.0965 as is, since the arithmetic it describes doesn't change.

The same cleanup is going on elsewhere, in the luxury dealership's redundant entity casts and the HUD's `(float)x / 1280f` divisions. The HUD ones need a quick check that those operands are floats or that the divisor is a float literal, so no integer division appears. That is outside this script, though. Here I only touch the int-times-float sites and make no other change.

A test, or a manual check, should confirm that the layout is unchanged. With a fixed `visibleCount`, `startX` and every card centre should match the previous values exactly. The right-arrow x should match, and clicking each swatch in rows one to three should still select `colorValues[i]`, `colorValues[5 + i]` and `colorValues[10 + i]` respectively. Checking the mouse hit-test boxes against where the cards are drawn would catch any accidental asymmetry.